The taste profile station item gets a title, subtitle and artwork but no key or playable source, so it probably can't be identified or played like other items. Separately, paging through favorites computes the next offset from the shared list's size. If that list already holds other entries, favorites get skipped or fetched twice. Both should work reliably.

When the taste profile station item is filled in, only Title, Subtitle and Artwork are set. Its Key and PlayableSource stay unset, so whatever plays or looks up items by those fields probably can't handle it. The current user already has TasteProfileRadioKey, so I set both fields to its string form in the same block. That block runs whether or not the station lookup succeeded, so the item stays playable even when the title falls back.

GetFavorites recurses after each non-empty page with start set to list.Count. The list is shared, so its count covers whatever was in it before favorites began, or anything added alongside. The offset then drifts from the server's position. Tracking our own position with start plus response.Result.Count keeps the offset tied only to what the server returned. That matches the doc example: pages of 50 and 12 lead to a request at 62, whatever the list held before. I update the doc comment to match. A test should pre-fill the list with unrelated items and check that requests go to 0, 50 and 62, and that paging stops on an empty page. Another should check that the taste profile item's Key and PlayableSource equal the radio key string.